When a supplier return statement (credit note) is saved against a purchase claim and a purchase return, the claim and return lines it covers should show as settled. The pending quantities offered for the next statement must drop by what was credited. Deleting the statement should put those quantities back exactly as they were. If this bookkeeping is wrong, the same claim or return line can be credited twice, or a deleted statement leaves lines looking settled when they are not. Either way the supplier accounts drift. This save-and-undo behaviour needs to be dependable and covered by a test.

SaveReturnStatement on PharmacyStoreBLL takes a master DTO and a list of ReturnStatementDetailDTO lines. Each line points either at a purchase claim line (CRC_TYPE "C", keyed through CRC_DOCSLNO, IT_CODE, CRC_ITCDOCNO, CRC_DOCTYPE and CRC_ITCSLNO) or at a purchase return line (CRC_TYPE "R"). GetPendingPOForReturnStatement then reports what is still open for a supplier, a return and a claim. DeleteReturnStatement has to unwind the save. I still need to read the save and delete paths. I want to confirm that both write the settled quantities back to purclaidetl and puretdetl and that the delete reverses exactly what the save wrote. Otherwise the pending figures drift after a round trip.

The fix belongs in those save and delete paths, not in the pending query. The pending query probably derives its figure from the stored quantities. Recomputing it from crnotedetl alone would duplicate logic and could disagree with other screens that read the same columns. A claim line carries two quantities, CrnQuantity and RPN_QTY. With a claim of 10, a credit of 4 and an RPN_QTY of 2, I expect 4 left pending, so both amounts count against the line. I need to check that the delete subtracts the same sum. On the return side, prn_settqty starts at 0 and should reach prn_qty when fully credited, so pending goes to zero.

Edge cases matter here. A statement that mixes claim and return lines for the same item and purchase document (IT01, PU1) must touch only the rows matching its own document serial and line serial ("1" vs "2"). Delete must not push a settled quantity below zero or above the original. Delete should report success with True so the caller can rely on it. The hospital row with hon_fmonth is there because numbering probably depends on the financial month.

The test should save one claim line and one return line and then read the pending quantities. They should be 0 for the return and 4 for the claim. After deleting, they should be back to 5 and 10, the original document quantities. This pins down both the settlement and the reversal in one scenario. It follows the same save-then-cancel pattern that similar tests elsewhere use for store returns, medicine returns and IP credit notes.